The card's logging threshold is held in a mutable instance field that nothing ever changes, so it looks configurable when it isn't. The fixed policy of logging warnings and errors while keeping verbose binding traces quiet should be stated plainly as a fixed rule.

Right now the card keeps a private `_logLevel` field initialised to `LogLevel.Warning`. `DebugLog` drops a message when its level is `None` or greater than `_logLevel`, and routes `Error` to `Highrise.DebugLog.Error`. The field is only read there, and I still need to check the rest of the class to confirm nothing assigns it. If nothing does, a mutable per-instance field suggests a knob that doesn't exist. The XML doc ("warnings and errors by default") adds to that impression.

I'll make the threshold a `const` named `MaxLogLevel`. I'll add a short comment stating the policy: warnings and errors get logged, and verbose binding traces stay quiet. `DebugLog` will compare against the const. Its doc comment will reference `MaxLogLevel` instead of promising a default.

I'm not adding a settable property, because no caller needs one. Behaviour should stay identical: `None` is filtered, and anything above `Warning` is filtered. A test would check that a warning and an error are logged and that a more verbose level is not.